Callers such as the DM2008 steel reports and grids can convert an interface value to display units, but they have no shared way to turn that number into text. Each one rounds it and picks a decimal separator on its own, so the output can differ from the unit's configured precision and the engine's separator. We need one consistent way to format a display value for a given unit.

Today the units class offers I2D overloads that convert an interface value to display units. Each one takes a power and either a REXInterfaceType or an interface name. Nothing here turns the result into a string. Callers probably format with the current culture or a fixed format, which ignores UnitsBase.Precision and UnitsBase.DecimalSeparatorDisplay. I'll add a convenience I2D(value, unitName, type) that assumes power 1. I'll also add a formatter that takes the unit name and the display value. It rounds to the unit's precision and shows as many decimals as that precision implies.

To get the decimal count, I use the rounded negative Log10 of the precision, but only when the precision is strictly between 0 and 1; otherwise it is zero decimals. A precision of 0 or below skips the rounding. I format with InvariantCulture so the separator is always "." and then replace it with the display separator. This avoids the thread culture putting in a comma. A precision like 0.5 gives 0 decimals, which rounds the shown value to a whole number; that needs a look. Tests should cover precision 0.01, 1, 10 and 0, plus a comma separator.